The test suite has no coverage for two behaviours users depend on. Opening a JPEG should make its EXIF data available through the control's Exif property, starting with the camera make. A control whose licence is refused should not load files. Instead, File.LoadImageFromFile should return false and ErrorStatus should report Error.ERROR_LICENSED. Without tests, either behaviour could break silently. A real photo file is not wanted as a fixture, so the tests should build their own inputs in the temporary directory the suite already uses.

The existing tests in ImageKitTests exercise loading, dragging and cropping through the shared kit instance and the Load and WriteImage helpers. Nothing checks that kit.Exif is populated after a load, and nothing checks what happens when a control is created without an accepted licence. Both are observable through public members: Exif.MainMake, and File.LoadImageFromFile together with ErrorStatus.

For EXIF, I want a deterministic JPEG without shipping a binary fixture. I'll save a small 16 by 16 Bitmap as JPEG through GDI+, then splice a hand-built APP1 segment in right after the two-byte SOI marker. The segment holds "Exif" followed by two NULs and a little-endian TIFF header whose first IFD sits at offset 8. That IFD has one entry: tag 0x010F, type ASCII, a count equal to the byte length of "Gartavan" plus its terminator, and a value offset of 26. I get 26 from the 8-byte header, the 2-byte entry count, one 12-byte entry and the 4-byte next-IFD pointer. The string is nine bytes, longer than four, so it has to live at that offset rather than inline. The segment length field is big-endian and counts its own two bytes. The assertion expects "Gartavan" without the trailing NUL, so the test also checks that the reader trims the terminator.

For the licence case, I construct a separate ImageKit while LicenseManager.CurrentContext is set to a context under which the licence is refused here. That context is process-wide, so I save it and restore it in a finally block, which keeps a failure from leaking into other tests. Creating a separate instance instead of reusing kit means the shared fixture stays licensed.

The refused instance then gets a real PNG written by WriteImage. A false result must therefore come from the licence state and not from a missing or unreadable file. The test asserts both the false return and ERROR_LICENSED, then disposes the instance. The new using directives cover the licence types and Encoding. No production code needs to change for these tests.